The "new level unlocked" label, like the other UI text, still loads the old "PJMasks-Regular" sprite font. The content build now produces the "MidaRo" fonts, and it sizes them so every character in the translated strings is covered. UI text should render with the current brand font so that translated labels draw correctly.

In this file, the else branch builds unlockLabel from the translation "new_level_unlocked". It uses a TextStyle with Game.Instance.Assets.GetSpriteFont("PJMasks-Regular") and the colour #01FED0. The fonts the content build now expects are named "MidaRo-Regular" and "MidaRo-Small". A lookup by the old name probably fails, or it draws with a font that lacks glyphs for the other languages. The fix here is only to swap the name to "MidaRo-Regular". The colour, position (0, -54) and the other branch stay as they are. I am not adding an aliasing layer in the asset manager, because renaming at the call sites keeps one name in use everywhere.

The other label sites need the same rename: the input label, the crystal counters and the score label. The high-score label goes from "PJMasks-Small" to "MidaRo-Small". I will also drop the `using WELLEVIO.Platform` import here, since it appears to be unused.

A test should load "fonts/MidaRo-Regular" through AssetManager and check that every character in the strings file has a glyph in it.